Seeding the low-pass filter hangs forever when the seed flow rate is infinite or NaN, because the filter output never exactly equals such a seed. Seeding should always terminate, even with a bad seed value, so the module never locks up.

SeedLowPassFilter repeatedly calls lowPassFilter.Process with the preseed value and counts how many times the result exactly equals it. The loop exits only once stableCount reaches 20, and that count never resets. With a NaN seed the equality check can never succeed, because NaN compares unequal to everything. An infinite seed probably never produces an exact match either. In both cases the loop spins indefinitely. The counter i is already incremented on every pass but is never used as a bound.

I'll cap the loop at a fixed number of iterations held in a named constant next to the other limits, and document that cap in the summary. I prefer this to rejecting NaN or infinity up front, because a cap also covers any other value that oscillates or never converges exactly. Once the cap is hit, the filter is simply left in whatever state it reached. Whether callers need to react to that still needs a look. A test should seed with NaN and with infinity and assert that the call returns. It should also check that a normal seed still reaches its 20 matches well within the cap.